The recruit-scene test opens the player recruit scene with a bare 0 as its sub-scene argument. Nothing in the call shows that 0 means the lobby, so readers must guess. It should say plainly which sub-scene it opens, and it should keep working if the sub-scene numbering changes.

Right now the test calls AppScene.Load(SceneType.PlayerRecruitScene, 0, true). It then waits for the lobby's card pieces label to read "3". The comment says the call mirrors the main menu's scout button opening the scene on its lobby. The literal 0 depends on the lobby being the first value of the sub-scene type, and that connection appears nowhere in the test. If PlayerRecruitSubScene.Type is ever reordered, the test would quietly open a different sub-scene. It would then fail on the label wait with no clear reason why.

I'll pass (int)PlayerRecruitSubScene.Type.Lobby in place of the 0. The cast fits what Load already takes as an int here. This leaves behaviour the same, provided Lobby really is 0, and I should check that in the enum. The team manage test has the same bare 0 for TeamManageScene, so I'll switch that to (int)TeamManageSubScene.Type.Lobby too. The existing waits on the lobby UI already confirm the right sub-scene opens, so no new test is needed.